The ChromeHelper project should build against the shared `Comman` helper class, the same one ChromeHelperV2 uses. Today this file does not compile that way. One `ElementClick` call uses an argument name the helper does not have, and the file pulls in an Excel namespace it probably never uses. Maintaining one helper for both projects is the goal.

The financial-year dropdown pick calls `ElementClick` with a named argument `log: null`. The shared helper declares the last parameter of `ElementClick` as `AlertMsg`, so that name does not resolve and the call fails to build. The intent is clearly "no alert message". Passing `null` by position keeps the behaviour and does not depend on what the parameter is called. I could rename the helper's parameter to `log`, but V2 callers may rely on `AlertMsg`, so the call site is the right place to fix. The quarter and month calls already pass four arguments. They depend on the helper making the message parameter optional, which it is doing for its other lookup methods. I still need to confirm `ElementClick` gets the same default.

The `ClosedXML.Excel` import probably has no users in this file. It would only add a package dependency this project may not carry, so I drop it. Before that I need to search the file for any `XL` types.

Other files need matching edits. The helper has to compile into the `ChromeHelper` namespace and become partial, and calls like `Comman.start()` and `this.nvc` need to line up with it. The test that matters is that both projects build, and that the year, quarter and month selects still get clicked, with a missing quarter select not stopping the run.